The cash-register code around ECF and TEF receipt printing is hard to read. Some locals are created with objects that are thrown away straight after, and one array of receipt lines has the bare name `s`. I want these spots tidied so the code says what it means, while what gets printed, logged or written to the receipt file stays exactly the same.

In the recharge flow, `localRetorno` is built with `new RetornoECF()` and then overwritten right away by `MetodosECF.ECF_AbreCupomFiscal`. The empty object is never used, and it suggests a default state that does not matter. The receipt-printing method starts its own `localRetorno` the same way. I'll declare both without an initializer so the real source of each value is clear. Elsewhere, the split first-and-second-via text that goes to `PrimeiraVia.txt` sits in `s`. I'll rename it `linhas` so it reads as receipt lines. The path, the newline split and `WriteAllLines` all stay as they are.

The risk is definite assignment. In the recharge block the assignment comes straight after a log call, so that is fine. In the printing method the first use sits inside conditional branches. I need to check that every read of `localRetorno` follows an assignment on every path. The compiler will reject it if not, and in that case I keep the initializer. The same kind of cleanup belongs in the Pitzi, Sitef and reprint code, which has redundant `new` locals and vague names. There is no change in behaviour to test. A build plus one pass through recharge and receipt printing, checking that the contents of `PrimeiraVia.txt` are unchanged, should be enough.